The background sound keeps restarting from the beginning instead of playing continuously while sound is enabled. Also, the booster button shows up sooner than intended, because its 5-second wait runs faster than real time. Music should play smoothly, and the booster should appear after the intended delay.

In Update, whenever the "SoundOff" pref is 0, I call Play on the AudioSource every frame. Play restarts the clip, so the music never gets past its first frame. The fix is to call Play only when the source is not already playing. I keep the existing Pause branch, so resuming after a pause should still work, because a paused source reports isPlaying as false. The click clip is still loaded every frame. That is wasteful, but it is out of scope here. A test should check that the player's AudioSource time keeps advancing over a race, for example past 7 seconds. The scene-dump output should include audio.time so this can be checked.

The booster timer has a separate problem. It is incremented inside OnGUI, which Unity calls several times per frame (layout, repaint, input events). Because each call adds Time.deltaTime, the timer reaches 5 too early. I gate the increment on Event.current.type being Repaint, so it counts once per frame. I keep the GUI.Button call outside that check so the button still receives input events.